There are two bugs in object field metadata. First, importing a chosen subset of table columns also pulls in columns whose names merely appear inside the requested list. Asking for "memox" also brings in "memo". Second, saving a form layout for an object whose table has no id column fails, and so does reading that layout back. Only the listed columns should be imported, and forms without an id field should save and load cleanly.

The column import filter checks whether the lowercased field list contains each column name as a substring. A list holding "memox" therefore matches a column called "memo", and both get imported. I'll wrap the list and the name in commas before comparing, so that only whole entries match. That beats splitting and trimming because it is a one-line change in the existing loop. A test with columns memo and memox, importing only memox, should pin it down.

In the UI layout code, result2[0] is the id slot. The code already guards it when setting Visible, but it then writes IdGroup onto it whenever result has entries. With no id field, that dereferences null, so the same null check has to cover the IdGroup assignment. When saving groups, idgroups can end up empty, and then the delete builds "not in()". I'll leave out that clause when the string is empty. The test should save one grouped field on an id-less object, expect ui[0] to be null, and expect the field to come back at ui[1].